Characters built at runtime have no information on which of their small-skill slots change after the transformation. Some small skills have a transformed form in the skills config, stored under the skill's name followed by " T". A transformed hero should switch those slots to that form. The hero prefabs registered from the Characters config do not carry this information, so the transformation cannot swap the right skills. Each hero prefab needs to know, slot by slot, whether its small skill has a transformed counterpart. That lets transformation behave correctly for every character listed in the configs.

Today Register opens the Characters config and registers one prefab per hero. The prefab factory passes only the id and the isTransMelee flag to BuildHero. After that, a separate using block opens the Skills config. It walks its "small" object to register the charged skills: throw, kame, disc and bomb. BuildHero adds the hero script and sets hitBox, mainColor and the hit box shapes. Nothing tells the character which slots have a transformed variant, although the Skills config already encodes this through the " T" suffix on the key.

The data sits in two documents, so I'll nest both usings in one block: Characters, then Skills. I take the "small" element of Skills once. For each hero I map its "small" array to a bool array, where each entry is whether small has the property named after that skill plus " T". I compute this eagerly in Register rather than inside the lambda, because the JsonDocuments are disposed when the using block ends. The lambda only captures the plain bool[], the transMelee flag and the id. The charged-skill loop moves into the same block and reuses the small element instead of reopening the config. BuildHero takes the array and assigns it to bc.transSkillSlots, which BaseCharacter needs as a new field. Whatever drives the transformation probably has to read it, and I still need to check that code.

There are edge cases. A hero's "small" array is assumed to exist and hold strings, since GetProperty throws otherwise. That is worth confirming for every entry in Characters. The array index must line up with the slot order the character uses at runtime. A test should check this. A hero whose small list contains a skill with a " T" entry gets true at that index and false at every index whose skill has no " T" entry. The charged-skill prefabs are still registered exactly as before.